The 梁配置 (beam placement) line written to the output file puts one more empty field after each of the four beam entries (L, R, U, D) than the 個別基礎 screen writes for the same record. As a result, anything reading the line back finds sign and level in the wrong positions. The line should match the 個別基礎 screen's layout exactly.

Right now each beam entry in the 梁配置 line is built from ele_k, the .gfu_ sign, ele_k, CStr of the .glv_ level, then a literal "|||". ele_k is probably the "|" separator. If it is, the "|||" together with the ele_k that opens the next entry leaves three empty fields after each level. The 個別基礎 screen writes only two, one for width and one for depth. So from the R entry on, every sign and level sits one field further right per preceding entry, and a reader that indexes fields by position picks up blanks where it expects signs and levels.

I will change the literal to "||" on all four entries, L, R, U and D, so that each entry is sign, level and two empty fields, and I will update the comment to say so. Making the reader tolerate both layouts would hide the mismatch rather than fix it, so I would rather make the writers agree. I still need to check that ele_k really is "|" and how the reader handles the two trailing separators after the D entry. A test should build a record, write the line, and compare it field by field with what the 個別基礎 screen produces, including the total field count.